Importing a .NET enum whose members differ only in letter case (for example `Foo` and `FOO`) produces two items with what is one name in our case-insensitive language. Such enums should import cleanly, with each case-insensitive name appearing once and the first member kept.

When the enum declaration is built from a .NET type, the loop walks the reflected fields. It skips index 0, the underlying-value marker, and creates a CASTEnumItem for every other field from its Name and its GetRawConstantValue converted to decimal. Names are taken exactly as reflection returns them. C# allows members that differ only in case, but our language does not tell them apart. Such an enum therefore probably ends up with duplicate item names, which later lookups or duplicate checks can't resolve.

I'll track the names already seen in a HashSet of upper-invariant strings and skip a field when Add returns false. This keeps the first member in the order reflection returns them and drops the rest, so the kept value belongs to that first member. A set keeps the check cheap compared with scanning the items built so far. Aliases with different names but the same value, such as `Null = None`, are unaffected. A test should import an enum with case-only duplicates and check that one item remains, carrying the first member's name and value.